In the behavior tree editor's paint handler, the local variable that holds the pointer position converted to graph coordinates is named `mouseForSelectedNodes`. That name suggests the value belongs to the selected nodes, but it is simply the mouse position in graph space. It feeds the main graph draw, the four attach-arrow hit tests, and the positioning and drawing of the dragged preview. The misleading name makes this block harder to read and maintain. Please give it a name that says what it holds, with no change in behaviour.

Right now the paint handler calls `m_layerOutManager.ViewToGraph( m_lastMousePosition )` once and stores the result in `mouseForSelectedNodes`. The comment above it already says what the value is: the pointer position in graph coordinates, used by the attach-arrow hit tests and by the dragged preview. The value is also passed to `m_layerOutManager.DrawGraph`. It is then checked against `topRect`, `bottomRect`, `leftRect` and `rightRect` to set `m_dragAttachMode`. After that it is used to compute `m_movedNodeGraph.Offset`, and it goes to `m_movedNodeGraph.DrawGraph`.

The only problem is the name. Nothing in this method ties the value to a selection. It is the cursor in graph space, and it is handed to both the main graph and the moving preview. A reader who sees `mouseForSelectedNodes` in the `topRect.Contains(...)` check could easily think the hit test is run against some selection-relative point. It is not. I want a name that matches the comment, so I'll use `graphMousePosition`. That pairs with `m_lastMousePosition`, which is in view space, and makes the coordinate system explicit.

I could instead leave the name as it is and lean on the comment, or split the value into two variables, one for the draw call and one for the hit tests. Splitting would suggest the two uses might diverge, and they should not: the preview offset and the attach hit tests must agree on where the pointer is. One well-named local is the clearest choice. I'm also not changing what `DrawGraph`'s parameter means. Both `DrawGraph` call sites keep passing the same point. Whatever that method does with it still needs a look if anyone wants to rename the parameter too, but that is outside this change.

The rename has to cover every use in the method: the declaration, the main `DrawGraph` call, the four `Contains` checks, both components of the preview offset (X and Y), and the preview `DrawGraph` call. Missing one would be a compile error, so the compiler guards against a partial rename. The variable is local, so no other file or member is affected. The Chinese comment on the draw call stays as is.

As for edge cases, the order of the attach checks stays the same. Top is checked first, and each later direction only fires if `m_dragAttachMode` is still `NodeAttachMode.None`, so overlapping corners resolve the same way. The preview's vertical centring still subtracts half the root node's `LayerOutBox.Height` scaled by `m_movedNodeGraph.Scale`. The value is computed before `UpdateLayout`, exactly as it is now, so a dirty layout being recomputed in the same paint does not change which point is used. That ordering is untouched.

No new test is really needed for a local rename. If the tool has any drag-and-drop coverage, the thing to pin down is that behaviour is identical. Dragging a node from the tree menu over a target near each edge should still select Top, Bottom, Left or Right as before. The half-scale preview should still sit at the pointer, centred vertically on it. A manual check of all four attach directions plus a corner overlap is enough to confirm nothing moved.